The Configure method in the gold-model class takes parameters named rock, torch, beam and doubleBeam. They don't match the names of the flags they set, so call sites with named arguments read poorly. Rename the parameters to match the flag names used elsewhere, with no change in behaviour.

Configure takes rock, torch, beam and doubleBeam and copies them into the fields rockEnabled, torchEnabled, beamEnabled and doubleBeamEnabled. Those fields are what the class uses when it toggles objects, for example when it calls doubleBeam.gameObject.SetActive(doubleBeamEnabled). The short parameter names do nothing wrong at runtime, but they don't match the names used everywhere else. One of them, doubleBeam, also matches the member that holds the double-beam object, which makes the method harder to read. I want the parameters named exactly after the flags they set.

Once the parameters share the field names, they shadow the fields. Each assignment then has to go through this., or it only assigns the parameter to itself and the field never changes. That is the edge case to watch. Any caller passing named arguments such as rock: needs updating, and those call sites still need a look. Positional callers are unaffected. A test should call Configure with mixed values and check that each of the four flags holds the matching value afterwards.